In the health-insurance (KV) block of the employee contribution XML renderer, the local that holds the employee's health-insurance fund is named as though it were a pension-insurance fund ID (`kasseIdsKrv`). Anyone reading the code may assume the KV block is routed to a pension fund, or that the wrong value is passed to fund filtering, rendering and total accumulation. The name should describe what it really holds, the KV fund taken from `kvKasse`. Behaviour, rendered output and totals must stay exactly the same.

Inside the branch guarded by `IsKvBlockNeeded`, the renderer copies `employeeValues.kvKasse` into a local named `kasseIdsKrv`. That local then feeds `IsKasseWanted`, `RenderBsAndKasse`, `RenderEmployeeBlock`, `RenderBeitrag` and `AddBeitragToKasse`. Nearby locals follow a clear pattern: `kvKeyDisplay` comes from `employeeValues.kvKeyDisplay` and `kvTage` from `employeeValues.kvTage`. This one breaks that pattern. It says "Krv", which reads like pension insurance, and "Ids", which suggests a set, while it holds one KV fund number. The code is correct, but a reviewer could easily suspect a pension fund is being filtered or credited in the KV block.

The cause is only the name, so the fix is a pure rename to `kvKasse`, matching the source field and the naming of its neighbours. I considered dropping the local and using `employeeValues.kvKasse` directly at every call site. The method already copies `kvKeyDisplay` and `kvTage` into an int and a short local, though, so keeping a local stays consistent with that style and keeps the long argument lists readable. I also don't want to touch the order or logic of the calls. The wanted-fund check still gates everything, and `AddBeitragToKasse` still runs only after `RenderBeitrag` inside the `using` block for `kvAllgValues`. The comment there about filtered funds never accumulating contributions stays true.

The edge cases are all about doing the rename completely. Every use of the old local inside this block has to change. That covers the fund filter, the Betriebsstätte/Kasse node, the employee block call that passes the `'L'` marker, the Beitrag render and the total accumulation. If I miss one, the build fails, and that is a safe failure. I need to confirm that no other local in this method is already named `kvKasse`, which would clash. I also need to check whether other blocks in the class, probably the RV or other insurance branches, reuse the same old name. Those are scoped differently and don't depend on this one, but they may deserve their own look. I'll leave them alone so this change stays narrow.

Nothing outside this method needs to change, since the local is private to the block and no signatures change. The `(short)kvKeyDisplay` narrowing and the `ExactFloat` wrapping of `kvBruttoF` stay as they are.

For testing, any existing test should keep passing without edits. If coverage is thin, I'd add one that renders an employee with a KV block and a wanted fund, then checks two things. First, the XML places the Beitrag under that fund's Kasse node. Second, the accumulated total for that fund and Betriebsstätte matches. A second case with an unwanted fund should show no KV output and no accumulated contribution, which pins down the filtering behaviour the rename must keep.